When a text import row carries an entered actual backfill, the backfill is added without reference to the row it came from. A bad backfill value can't be traced to its line. The row's own backfill should be validated and reported against its line number, like the other row data.

Today AddEnteredBackfillToActuals takes only the hole and the current horizon by ref, so it has no access to the row being parsed or its line number. Where a row is rejected, it cannot say which line was at fault. In the first call site a false result sets skipDecks so the remaining decks are skipped. The second call site ignores the result and sets holeUpdated regardless, which probably deserves a look. I'll pass row and lineNum through at both call sites. The method will build a RowImportContext and hand a HorizonState to AddActualBackfillDeck, then copy the horizon back. That way backfill goes through the same per-row path that other decks probably use, instead of passing more loose parameters around.

Any other callers of the old signature have to be updated too. Tests should check three things. An accepted backfill deck sits at the toe and raises the current horizon by its length. A rejected backfill returns false and causes the decks on that row to be skipped. The rejection message names the right line number.